The Guan Yu skill's knockback code, along with other grid math across the game, hard-codes a board width of 6 when turning map indices into rows and columns. The map width should come from one source, so these calculations stay correct and consistent if the board size changes.

In WeaponGuanYuSkill, the knockback works out the edge cell the target is pushed toward from identifierAttacked.MapIndex. Pushed east (value 1), it takes the last cell of the target's row. Pushed west (value -1), it takes the first cell of that row. Pushed south (value -6), it takes the target's column index. Pushed north (value 6), it adds 30 to that column. Every row and column step divides or takes the modulo by a literal 6. The same habit appears in the Germany man skill and its range explosion, WeaponFatty, ItemTrapper, SelectedIndicatorWnd, MoveActionStateManager.ComputeIndexToPosition and AStar's heuristic.

I'll route all of these through MapManager.Width, the map's own width value, rather than give each file its own constant. That keeps the width defined in one place.

In this file I'm only changing the division, multiplication and modulo math. Several other numbers here probably still assume a 6-wide board and need a look later: the value == 6 and -6 direction checks, the 30 offset for the north edge, and MaxCount. The same goes for the y < 6 loop bound in SelectedIndicatorWnd.

A test should pin down, for a board of width 6, the edge index each knockback direction picks for corner cells and middle cells. That confirms the behaviour is the same before and after the change.